When margins get disabled for an account, that account's margin proxy keeps showing the figures calculated before. Once margins are off, the figures should read as empty. Anyone still listening should get a notification of the change and then wait until margins are enabled again.

Today, when an account's settings come back with MarginEnabled false, the response handler leaves the proxy alone. Whatever MarginInfo it applied earlier stays attached and keeps serving old figures. I want a way on the proxy to drop that MarginInfo. It should not lose the listeners or the knowledge that automatic updates were running, so the next Apply can pick them up. MarginInfo gets an internal Release that returns its _changed delegate, reports whether DataEventsSubscribed was set, and calls Clean. The proxy's Release stores the delegate in _changed and nulls _marginInfo. It sets _requestsState to AutomaticUpdatePending or NoPendingUpdates and then raises _changed so the UI rereads and sees nulls.

I am not just nulling _marginInfo, because that would leave the old instance subscribed to data events and would drop the listeners. Calling Release when _marginInfo is already null does nothing. The handler calls it in the else branch next to Apply. Tests should cover three things: after disabling, the figures read null and listeners fire once; a later Apply resumes automatic updates; and a second Release does not fire again.